The contact list control throws a NullReferenceException in two situations. One is when a contact's chat picture gets no messenger ID as its tag. The other is when the maximum height changes while the panel is expanded and no one has subscribed to the height-change notification. Both should be handled quietly instead of crashing the control.

When the chat picture is set up, its Tag is assigned contactUser.MessengerId, and the next check calls chatPic.Tag.ToString() before comparing the result to null. If MessengerId is null, the ToString call itself throws, so the null comparison never runs. I'll compare Tag itself against null first and keep the empty-string check after it. That way a missing ID just skips the AIM tooltip branch. In the three places where maxHeight differs from oldMaxHeight, the code updates oldMaxHeight and then, if IsExpanded, invokes MaxHeightChangedEvent directly. An event with no subscribers is null in C#, so this throws whenever nobody listens.

I'm adding a null check on MaxHeightChangedEvent next to IsExpanded at each of the three call sites. I'm not introducing a helper method, to keep the change small and in line with the existing style. oldMaxHeight is still updated before the check, so later comparisons behave the same. Tests should cover a contact with a null MessengerId, and a height change while expanded with no handler attached. Both should complete without an exception, and a handler that is attached should still be raised.